The calendar activities control crashes when it is asked to display activities for a day and the list it gets is null. It should not crash. With no list, it should show an empty day with no day label and no activity rows, and size itself as if there were zero activities.

SetActivitiesAndCalculateHeight takes an IList<object> source and touches it in two places. First it calls source.FirstOrDefault() to pick up the first CalendarActivity for the day label. Later it uses source.Count to add 24dp per row to the recycler view height. The first throws an ArgumentNullException and the second a NullReferenceException when source is null, and that case can probably happen when a binding or caller has no data yet. The rest of the method already allows for a missing first item, because DayText.Text uses item?, so only the null list itself is unguarded.

I'll add the null-conditional operator to the FirstOrDefault call and change the count to (source?.Count ?? 0). A null list then acts the same as an empty one: the label gets null, and the height is just the margins, the SVG and day-text sizes, and the fixed 10dp. An early return would also work, but it would skip the height calculation the caller relies on, so I'd rather let the method run to the end. The code after the first item (the red-link check) should still be looked at to confirm it handles a null item. A test should pass null and an empty list, check that neither throws, and check that both return the same height.